The target system's bookkeeping drifts from reality. When a target is deleted, or hidden because the target system is disabled, the visible-target count stays the same, so it ends up too high. After a level reload the updaters' check slots do not start from zero again. The missile-lock timer also keeps running through moments when nothing is under the aim, so a lock can be set on a target the player held for less than the required time. Counts, slots and lock timing should stay correct.

In TargetController, deleting a target destroys its GameObject and removes the entry from TargetList, but NumVisible is never lowered for an entry that was visible. The DisableTargetSystem branch has the same leak: it deactivates the target's GameObject and returns, while the entry keeps Visible set and the count keeps it. Awake rebuilds TargetList and zeroes NumVisible, but TargetUpdater.FrameNumber carries over between scenes. Updaters registered after a reload therefore do their checks at the old offsets instead of starting from 0. In the lock logic, CurrentLockTime is reset only when the nearest GUID changes. When no target is under the aim, the timer keeps its value, so the next pick can pass the "over one second" test too early.

I fix each of these where the state lives, rather than recounting NumVisible across the whole list each frame. Delete and hide lower the count only if the entry was visible, and hide clears Visible, so a second call does not count it twice. Awake resets FrameNumber next to the list. A new else branch zeroes the lock timer. TargetUpdater also needs a change: after DeleteTarget it must clear its own Visible, so a re-enable registers a hidden entry and shows it again properly. Tests should check that NumVisible drops back after deleting and after disabling a visible target, and that a lock does not carry over across a gap with no target under the aim.